An open Bear knockout position shows its unrealised profit or loss with the wrong sign. When the price rises above its open, it shows a gain, and when the price falls, it shows a loss. Buying a bear knockout amounts to selling the underlying, so open positions should show a falling price as a gain. That way they agree with the realised result once the position is closed.

Right now `Calculate` takes its sign from `position.Direction` alone. Buy gives +1 and anything else gives -1. It multiplies the price move since opening by that sign, the quantity and the market's `QuantityConversionFactor`, then converts the result to the reporting currency. For a bear knockout bought with Direction.Buy, a price above the open therefore comes out positive. The closed-trade row already reports the fall in price as the result, so open and closed numbers disagree. The cause is that the sign ignores the market's bull/bear nature.

`ToTransactionOptionValidationDirection(position.Market)`, from the Extensions namespace, probably already flips the direction for bear knockouts, because option validation needs that same view. I'll base the sign on it rather than add a bull/bear check here, so the rule lives in one place. I still need to confirm that it leaves non-knockout markets unchanged. The currency converter should keep receiving the raw `position.Direction`, since I'm not changing what it's given. A test should open a Bear position and assert that profit or loss at the open price plus one is negative, before it is closed.